The print server tests are harder to read and maintain than they should be. Every check on what a printer received builds expected byte arrays by hand, including a raw byte for the euro sign, and searches them with a slow home-made byte scan. The post helper also takes a server argument it never uses. I want these tests to state their expectations as plain text, including the non-ASCII character, and to give clearer failure messages when a marker shows up where it should not. What they check and their results should stay exactly the same.

Today `Printed` reads the printer's output file as a `byte[]` and returns an empty array when the file is missing. `WaitForPrint` polls it until a hand-written `Contains(byte[], byte[])` finds the expected bytes. That helper tries every start offset with `Skip`/`Take`/`SequenceEqual`, which is quadratic and allocates on every step. The tests then build expectations with `Encoding.ASCII.GetBytes(marker)`, and in the Kitchen case they also append `0xD5` by concatenating arrays. Negative checks use `Assert.False(Contains(...))`, which only reports "expected false" when it fails and never says what was found.

Most of this comes from treating printer output as bytes when the assertions are really about text. I want to decode the file once and compare strings. The decoding has to be lossless: the euro sign in the request reaches the printer as the single byte `0xD5`, and that byte is exactly what the test checks. ASCII would turn it into `?`. UTF-8 would treat a lone high byte as an invalid sequence. ISO-8859-1 maps each of the 256 byte values to the code point with the same number, one character per byte. So `0xD5` decodes to `\u00D5`, and a string search matches exactly where a byte search would. I keep a static `Latin1` encoding from `Encoding.GetEncoding("ISO-8859-1")`. I expect that name to be available without registering a code-pages provider, but that should be confirmed once it builds.

Once `Printed` returns a string, the custom `Contains` can go. `WaitForPrint` takes a string and calls `string.Contains`, and the missing-file case returns `""` instead of an empty array. The Kitchen expectation becomes `marker + " Total 5,00 \u00D5"`. I write the escape rather than a literal `Õ` so the byte being checked is unambiguous in the source. The negative checks become `Assert.DoesNotContain(marker, Printed(...))`, which prints the actual content when it fails.

`PostAsync` never uses its `PrintServer` parameter. It only needs `settings.PrintPort`, so I drop that parameter and update every call site in this file. The `using var _ = server;` lines still keep each server alive for its test, so lifetimes stay the same. After this, `System.Linq` may no longer be needed here, though something else in the file might still use it.

There is one edge to keep in mind. `string.Contains` with a string argument does an ordinal comparison. So matching stays exact and byte-for-byte, with no culture-based folding that could make `\u00D5` match something it shouldn't. Partial writes behave as before: the polling loop keeps rereading until the whole expected text appears or 30 seconds pass.

The tests should keep pinning down the same behaviour. A Kitchen job returns `{"success":true}` and the printed text ends in the `0xD5` byte where the euro sign was. A job named "Receipt" lands in the Kitchen file and not the Receipt file. Bad requests return their specific 400 messages or a 500 that names the unknown printer, and the rejected marker never reaches either printer while later jobs still print. Only how those checks are expressed changes, so the results should be identical.